The axis-count of six is hard-coded as a bare literal in the status and command classes. Other literals, such as the 512-byte block size, the 25.4 mm-per-inch factor and the axis limits, are scattered the same way. These should come from named shared values, so that changing one stays consistent everywhere.

In this file, the status class allocates both `axes` and `fractionalSteps` as `new int[6]`. `ZenveDorCommand` allocates its `axes` the same way. Nothing ties these sizes to each other or to the limit the machine definition enforces on the number of axes. If one site changes without the others, array lengths can drift. Loops elsewhere that assume they match could then index past the end or drop an axis. I'll size all three arrays from a single `ZenveDor.NumberOfAxes` constant. That keeps the wire-level layout fixed at one length while making the dependency explicit. The summary comment saying "six in all" can stay, though it now restates the constant.

The same cleanup runs across the project. Block sizes use `ZenveDor.DataBlockSize` in place of 512. Unit conversions use `Machine.MillimetersPerInch`. Axis validation uses `Machine.MinNumberOfAxes` and `Machine.MaxNumberOfAxes`. The outputs table uses `Machine.MaxNumberOfOutputs`. I still need to check that `ZenveDor.NumberOfAxes` equals the machine's max axes, or is defined from it, so that packets always have room for every configured axis. A test should check that both `axes` arrays and `fractionalSteps` have exactly `NumberOfAxes` entries, and that this is at least the configured maximum.